ShelterSeek spells its nullable tile type out in full as System.Nullable<Godot.Vector3I>. That is noisy and does not match the ordinary C# style used elsewhere in the mod. Tidy these signatures to the usual short form so the file reads cleanly, with no change in behaviour.

StayIn, SpotFor and the per-person Chosen cache all use System.Nullable<Godot.Vector3I>. The same file already uses the plain Vector3I name in StayIn's parameter, so the Godot namespace is probably imported at the top. Vector3I? is the same type as the long spelling. The tuple in Chosen keeps its Step and Spot element names, so callers reading .Spot, and any comparison of a result against null, compile exactly as before. Alongside this, other files in the mod are getting the same cleanup: Godot.Time, Godot.Engine and System.Random are shortened, and so is the fully qualified Ascent.AI Task in the snow-clearing worker.

There is one risk with short names. One might resolve to a different type in scope, for example Random or Task meaning something else. In this file, Vector3I already resolves unqualified, so the risk is small. There is no runtime behaviour to test. A clean build is the check, and so is confirming that SpotFor's callers still get a nullable tile.